A beat on the particle scaler can get stuck. If lerping to beatScale at full fraction rounds to a float slightly off the target, the resize loop never ends. The beat particles then stay at beat size and the resting emission never returns. Every beat should finish.

The coroutine in AudioSyncScaleParticle keeps looping while _curr != _target. On each step it sets _curr to Mathf.Lerp(_initial, _target, _timer / timeToBeat) and moves _timer forward by Time.deltaTime. The comment claims the clamped fraction makes the size equal _target exactly once _timer reaches timeToBeat. That is not guaranteed. Lerp computes a + (b - a) * t, and even at t of 1 that can round to a float next to _target. The exact inequality then stays true forever, so the loop spins and startSize and startLifetime keep being rewritten every frame.

I want to keep the loop condition and just make the final step exact. Once _timer >= timeToBeat, I assign _target directly. Before that point, Lerp still runs as it does today. An epsilon comparison would leave the final size slightly off target, so I prefer the exact assignment. I'll also rewrite the comment to match. A test should search for a beatScale where Mathf.Lerp(size, beatScale, 1) != beatScale, fire OnBeat, wait, and check that particles with the resting lifetime appear again.